The tutorial UI code in UITutorialText copies its `frames` and `positions` arrays into a throwaway local named `array` before each lookup loop. This adds noise and makes the lookups harder to read. The loops should iterate the fields directly, with behavior unchanged.

In UITutorialText, the frame lookup and GetPosition each assign the field to a local `array` of the same type and then run foreach over that local. The loop bodies match on `style == combineStyle` or `pos == pos` and never touch the local otherwise. So the copy does nothing. It is only a reference to the same array, and foreach over an array already evaluates the expression once. Iterating `frames` and `positions` directly gives the same semantics, including throwing if the field is null, so no null edge case changes.

I could keep the local and give it a better name, but removing it is simpler. The same pattern appears in UITutorialSlideShow, UITutorialArrow and UnitFlagRandomEffect, so I'm cleaning those up together. No new test is strictly needed. An existing check that a known style or position still resolves to its config is enough to confirm nothing moved.